Callers that display data log values cannot tell whether a log's values come with state texts. Logs of multistate points carry state texts, and other logs do not. Callers need a per-log-index answer so they know when to show state texts and when to show raw values. A missing log or a log without a property URI should answer no.

The class already resolves a data log from an index through GetDataLog. That method can return null, and it may read the log from the device if it is not loaded yet. Nothing answers the narrower question of whether a logged point's values have state texts. I want a boolean accessor that takes the log index, fetches the log, and classifies the point by its PropertyURI. TPointUtilities.GetPointTypeByUri already maps a URI to a TPointType, and the related code in this project calls it as a static method. Multistate input, output and variable are the types whose values have state texts.

The edge cases are a null log and an empty or null PropertyURI. Both return false rather than pass a bad URI to the type lookup. A test should check that each of the three multistate types returns true and that another type, such as an analog point, returns false. It should also check the null and empty-URI cases. Callers that decide how to render log values probably need updating to use this, which still needs a look.